A spider's detection zone that a level designer sets on a placed spider is lost when the level is saved and loaded. Today it travels with the spider's class-wide settings, so a per-placement value never survives. It should persist with the spider's other level-placed fields, such as InitialDiveDelay and InstanceDiveRange. That way each spider in a level can keep its own detection zone.

Spider.InstanceDetectionZone is tagged with the Class property scope and the "Class" category, even though its name and purpose are per-placement. The generated Spider serializer follows that tagging. It reads and writes the four rectangle ints (X, Y, Width, Height) only when SerializingScope is All or ParisOnly. When level data is saved under the Instance scope, the zone is skipped on both sides, so any value set in the editor is dropped. The serializer comment even says the field is class-wide "despite its name". The cause is the attribute, not the serializer logic.

I'll switch the property to the Instance scope and the "Instance" category. The serializer's read and write guards for this field then become All or WorldOnly, matching InitialDiveDelay and InstanceDiveRange, and the comments that call it class-wide need updating. Read and write must change together, or the stream layout goes out of step. Treating it as class-wide and adding a separate per-instance field would duplicate ClassDetectionZone for no gain. Existing level data written under the old scope probably needs a look, since those bytes won't be there. The test sets a non-empty rectangle, sets SerializingScope to Instance, saves and reads the spider through BinaryContentManager, and asserts the zone is equal. It resets the scope to All in a finally block so other tests aren't affected.